When a task's workflow item is loaded, its work-cycle statuses come back empty. The task view therefore cannot tell which work-cycle statuses apply to the workflow item. The loaded item should carry its work-cycle statuses, so the view can complete tasks correctly.

Right now the store replaces task.WorkflowItem with a no-tracking query on DbContext.WorkflowItems. That query includes WorkflowTaskItems and, through them, ValidateRules. The WorkflowItemWorkCycleStatuses collection is never loaded, so anything reading it from the task's workflow item sees nothing. The fix I'll take is one more Include(i => i.WorkflowItemWorkCycleStatuses) in that same query. A separate query would add a round trip and would have to attach the result by hand, and since the query is AsNoTracking, relationship fix-up won't do that attaching for me.

The existing edge case stays as it is. If WorkflowItem_Id matches nothing, WorkflowItem is null and the later warning reports it. Elsewhere, the upload path now also treats TaskCompleted, TaskWarning and TaskError as completed and sets Type on the temp models. I should check those consumers still line up. A test should load a task whose workflow item has work-cycle statuses and assert that the collection is populated, alongside the task items and their validate rules.